When no futures trading menu is configured, the fallback in the futures view model resolves its query group panel and its four query lists by plugin keys that are out of step with the names the plugins are now registered under. The fallback page should come up with the group panel and its entrust, deal, position and capital lists, as it did before.

Today OnMenuNotFound builds a FutuEntrustPanelViewModel. It then asks IoC for IPlugin instances keyed "FutuQueryGroup", "FutuEntrust", "FutuDeal", "FutuPosition" and "QueryFutuCapital", casts them to IQueryGroupPanel or IQueryPlugin, sets Title and ShowRefresh, and adds each one to QueryGroupPanel.Panels. The plugin keys are being unified on a shared naming scheme. The group panel is now registered generically as "QueryGroupPanel", and the query lists are named after their view model types: QueryFutuEntrustViewModel, QueryFutuDealInfoViewModel, QueryFutuPositionViewModel and QueryFutuCapitalViewModel. With the old keys, lookups would probably fail or return null, and the cast or the Title assignment would then throw before the page appears. The covered-option unlock panel is moving to the same "QueryGroupPanel" key at the same time.

I am only changing the key strings. Titles, ShowRefresh=false and the order the panels are added in all stay as they are. I could add a mapping from old keys to new ones, but that keeps two names alive for the same plugin. Because the keys are magic strings, I still need to check that every registration elsewhere uses exactly these spellings, including the "DealInfo" part. A test should call the fallback path and assert that four panels of the right types come back with the expected titles.